The shared name field on structural objects is called `cye`, an unclear identifier that hides what it holds. It is used everywhere, from SAP2000 result queries and pattern or material creation to Rhino object naming and ToString output. It should be renamed to something readable, with no change in behaviour.

In this results loop, each area's name (`a.cye`) goes to `AreaStressShell` with `eItemTypeElm.ObjectElm`, and a nonzero return skips the area. The field is the object's name, as other call sites show: constructors assign the incoming name to it, and ToString overrides print it. The name `cye` says none of that. Readers have to trace it to know what gets passed to the OAPI. I am renaming the base-class field to `m_Name`. That matches the `m_`/`m` prefix already used for `mId`, `mElevation` and `mType`, so it is the natural choice over something new like a property. Only the identifier changes, so every call still passes the same string.

The rename has to happen in one pass across every reference. That covers the stress, strain and force shell queries, the section-cut selection and name lists, patterns, loads, materials, grid planes and surfaces, moving load paths, and the Rhino attribute name. Anything missed fails to compile, so the build is the main check. Beyond that, a test should confirm that ToString output and the names sent to the API are unchanged.